The "Przelewy" menu in the payroll list register has no automated tests. These actions are "Wyliczanie kwot przelewów do listy płac", the transfer summary window, "Dopuszczenie do Homebank listy płac" and "Wykaz przelewów z listy płac". Because nothing covers them, a regression in how net pay is split across bank accounts, how HB release is recorded, or how the transfer list prints would go unnoticed.

Two cases need coverage. The first is a calculated list where employees have one or more accounts. The second is the same list where the company account has an HB banking program. The printed list must also come out alphabetically by account name, as its menu label promises.

The register's "Przelewy" menu drives a chain of modal windows. Computing transfers opens a transfer-data dialog, and OK there leads to the summary view (FrmSumyPrzelewowView). The summary has per-bank totals in dgPrzelewy, per-person transfers in dgPrzelewySzczegoly, a total label and a "select all for HB" button. OK then exports and shows a message box. The printout of the list builds a binding source, sets bds.Sort to "Nazwarachunku" and hands it to RptWydrukPrzelewow. That spelling differs from "NazwaRachunku", which is probably the real column name. The list then either does not sort by account name or fails, depending on how the source resolves names; that still needs a look. I correct it to "NazwaRachunku" so the test can expect an alphabetical printout.

For the data, I want a case that exercises the split rules, not a trivial one. The company gets a main account at PKO. Kowalski has one PKO account at 100%. Nowak has a fixed 1000 at ING with priority 1, and the remainder at PKO with priority 2. I insert banks, accounts and XKOPBank rows with raw SQL, add both employees and run KPLPEtap21. That gives net pay of 4886.40 and 3367.60 in X3P. Nowak's pay must split into 1000 and 2367.60. The summary must show PKO with 2 transfers totalling 7254 and ING with 1 totalling 1000, for 8254 in all.

I drive everything through the real menu items with PerformClick. Timers handle each modal window, as other tests in this file do, because the behaviour under test lives in the forms' flow and not only in the controller. I put the two repeated pieces into small helpers: one clicks OK in the generation dialog, and one acts on the summary, presses btnOk and captures the message text. Timers must be registered before the click that opens the window.

In the first test, the installation parameters leave Dir_HB_TXT empty. "Zaznacz wszystkie dla HB" plus OK must give "Brak poprawnie zdefiniowanej ścieżki do folderu przelewów." Even so, every KPWyplatyPrzelewy row must end up with DostepnyDlaHB set to 1 and PrzekazanyDoHB set to 0. Nowak has two rows with the same NrEwid, so I order by NrEwid and Rachunek to keep the result stable. After that, the printout needs the Wydruki assembly prepared and a company name filled in. I check each transfer line (number, account name, bank number, account, amount, PLN) and the "Razem" line. Amounts in the printed text are formatted with F2 in the current culture, while values read from the database use the invariant culture.

The second test sets HBProgram on the company account and marks only Kowalski's transfer in the detail grid. OK must report "Wygenerowanych przelewów:  1". It must also write exactly one HBDyspozycjePrzelewu row for system FENLANIX, with Kowalski's account, the short bank name PKO BP and 4886.4. Reopening through "Dopuszczenie do Homebank listy płac" must then show PKO with 2 transfers, 1 released and 1 passed to HB. ING must show 1, 0, 0, so Nowak's transfers stay untouched.

Both tests also assert that calculation reported only "Obliczenia zakończone.". This keeps a silent failure in the list computation from passing as a transfer problem.